Two bugs in level handling need fixing. A drawing controller that has been destroyed still reacts when the level exits. Asking the level name generator for the id of a scene that is not a level, such as "Menu" or a name missing its extension, fails instead of reporting that there is no id. Both should be handled cleanly.

The controller subscribes OnLevelExit to levelService.onLevelExit and never unsubscribes. Once the component is destroyed, the service still holds the handler, so unloading the level runs ShowCross(false) and the menu logic on a dead object. That probably fires UIService's onToolMenuVisibilityChange. I'll unsubscribe in OnDestroy, which mirrors the subscription. The test in the existing scenario hooks onToolMenuVisibilityChange, calls Object.Destroy on DC, and runs EngineLoop.Frame() because Unity defers destruction. It then unloads the level and asserts that no visibility events arrived.

In GetId, when the prefix or postfix is missing, IndexOf returns -1. The count passed to Substring can then be negative, which makes Substring throw. I'll return -1 when the prefix isn't found or the postfix isn't found after it, rather than wrapping the call in a try/catch. Judging by the test's expected name, the prefix is probably "Level_" and the postfix ".unity". The test checks that GetName(7) gives "Level_007.unity" and that its id comes back as 7. It also checks that "Level_007" and "Menu" both give -1.